The headless test harness cannot drive a battle yet. Tests cannot click the battle screen's buttons, because their scene paths contain spaces ("BattleScreen UI Root/Panel/AttackButton"). The battle screen's shields and close buttons are also not set up when the harness starts. We want a test that runs an attack through to a won battle, closes the screen and checks the outcome.

The runner's "send" command splits its input on spaces, looks up words[1] with GameObject.Find, and then uses the remaining words as the message and arguments. A path like "BattleScreen UI Root/Panel/AttackButton" gets cut at the first space, so the lookup fails. I will accept a quoted path. If rest starts with a quote, I find the closing quote with IndexOf from position 1 and take the text between the quotes as words[1]. The text after the closing quote is split on spaces, dropping empty entries, and appended to the words array. Unquoted commands keep the old path. A missing closing quote would make IndexOf return -1 and Substring throw. That seems acceptable for a test tool, but I note it.

At setup I also look up the two CombatShieldsScript shields and mark the allies one with IsAlliesShield. I fetch the BattleScreenCloseButton on the WIN and LOSE panels as well. Probably the point is that touching these components early has them present before the battle UI looks for them. The test should start an attack and click AttackButton until the battle ends. It should then assert a Won outcome, close via the WIN panel's close button, and check that the sector is Secured, the fighter's XP rose, leadership went up by 2, and no errors were logged.